The simulation rule list and its edit dialog have three faults. While the engine runs, the list is meant to be read-only, but a double-click on a row still opens the edit dialog. In the rule dialog's variable picker, sorting by a column header and then picking a row fills in the wrong variable's address. Under a culture that uses a comma as the decimal separator, such as German, editing an existing rule shows Min and Max in a form that does not read back correctly, so a value like 0.5 is damaged. The tests should cover all three.

The rule panel wires the grid's CellDoubleClick straight to EditRule. Grid_KeyDown already honours the read-only state, but the double-click does not, so a running engine can still have its rules edited from a double-click. The fix is to check _grid.ReadOnly in the double-click handler, the same way the key path does. I could instead disable the grid or remove the handler when the engine starts. But SetEngineState already sets ReadOnly, and testing that flag keeps a single source of truth.

In the rule dialog, the picker adds one row per entry in _variables, in list order. On OK it looks up the variable with _variables[row.Index]. That only works while the rows stay in insertion order, and a click on a column header sorts the grid. After a sort, row.Index no longer matches the list index and the wrong variable is used. I'll store the WatchItem in each row's Tag and read it back from CurrentRow.Tag. Keeping a separate index map or turning sorting off would also work, but the Tag travels with the row wherever it is sorted, and sorting is useful to the user. While I'm there, the picker form is never disposed after ShowDialog, so I'll dispose it.

For culture, when the dialog is opened on an existing rule it fills _txtMin and _txtMax with plain ToString(), which uses the current culture. _txtStep already uses CultureInfo.InvariantCulture, and the dialog probably parses its boxes invariantly too, though I still need to check that. Under de-DE, 0.5 becomes "0,5". When that is read back invariantly, the result is wrong or invalid. Formatting Min and Max invariantly makes them match the step box. The fixed value goes through S7ValueCodec.FormatNumber, and I'll leave that alone here.

For the tests: in the engine-running test, after the grid shows the enabled state, I call OnCellDoubleClick on the grid directly. A WinForms timer closes any modal form that appears and records that it did. The assertion is that nothing opened. The timer matters because a regression would otherwise leave a modal dialog blocking the test.

In DialogMakesARuleAndEditsItInPlace, I pass two variables in reverse name order, "b" at DB1.DBW2 before "a" at DB1.DBW0. Through WithDialog I sort the picker by the name column ascending, select the first row, and accept. The address box must then read DB1.DBW0, which the old index lookup would get wrong.

For the culture case, I set rule.Min to 0.5 and switch the thread culture to de-DE around the edit. I restore the culture in a finally block, then assert that Min is still 0.5 alongside the existing Step and IntervalMs checks. The test needs System.Linq, ComponentModel, Globalization and Threading imports. One edge case: if no variables exist, the picker path is unchanged.